Add-in modules that work against the shared contracts cannot reach the host's permission checks, because the user-rights class is not exposed through any contract interface. An add-in such as the tank monitor output module has to ask whether the current user holds a right and register its own rights tree without referencing the concrete class. The rights object needs to be reachable through the user abstraction and to answer permission and registration calls in the contracts' result style. Existing callers that use the boolean check and the obsolete enable helpers must keep working unchanged.

UserRight currently implements only IArm. It offers checkPurview, which returns a plain Boolean: it returns False for a null key and otherwise depends on the user being authenticated and on mNeedCheckRight. It also offers two obsolete setControlEnable overloads, one for a WinForms Control and one for a DotNetBar ButtonItem, which set Enabled from checkPurview on the control's Tag. Modules register their rights with addModulRightDefine. Nothing in this surface is part of a contract, so an add-in would need a direct reference to this class.

I'm having UserRight also implement Global.IRightManager. The UserRule side is changing too: it will implement IUserManager, and its getRightManager will return myUserRight, so this object is what add-ins receive. I map the existing checkPurview and both setControlEnable overloads onto the interface through Implements clauses and leave their bodies as they are. That keeps every current caller working. The interface also wants result-typed members. checkPurviewWR wraps checkPurview and returns YesNoResult.mYes or mNo. For registration, the existing addModulRightDefine is the one everybody calls. I add a private addModulRightDefineResult that calls it inside a Try, returns SuccessFailResult.mSuccess, and turns any exception into createResultByException. Because this member is private and reached only through the interface, the public signature stays unchanged. I prefer this over changing addModulRightDefine's return type, since that would force edits on every caller.

Edge cases: a null key must still give a "no" through checkPurviewWR, and it does because it delegates to checkPurview. Exceptions from parsing a bad XML rights string should now come back as a failed result through the interface path instead of escaping. Calls on the concrete class still throw as before. The obsolete overloads are attached to the interface as well. Add-ins will therefore see two overloads of setControlEnable, and one of them needs DevComponents types. The interface definition probably has to declare both for that to compile, so I need to check it.

A test should check four things. checkPurviewWR must agree with checkPurview for a granted key, a denied key and Nothing. The interface registration call must return success for valid XML and a failure result, not an exception, for malformed XML. getRightManager on the user object must hand back this same instance. Existing callers of checkPurview and setControlEnable must behave identically.